Thumbnail creation in the CMethodDll helper still goes through its own Helper_ConvertToImaFile copy of the image converter. It should use the shared converter in CORE.FORM.Class, so there is one implementation to maintain. The thumbnails must come out the same in the same place.

When a file is saved, the code works out iPercent, which is set to 50 in one branch. It then calls Helper_ConvertToImaFile.ConvertPercentFile with strSaveFileName, the target strPath + "\_tumb_\" + strName, and iPercent. That helper probably duplicates the ConvertToImaFile class under CORE.FORM.Class, which is being tidied up (FileConvert there no longer uses CORE.Class.Common). I am switching the call to CORE.FORM.Class.ConvertToImaFile.ConvertPercentFile. I write it fully qualified rather than adding a using for CORE.FORM.Class, so it cannot clash with a similarly named type in CMethodDll.Helper.

I also need a using for the DTkK6JKWgcL48V3MJDk namespace. Its name is unclear, but it holds types such as Sha1Hasher that the file probably needs now. I still need to confirm that the CORE method has the same (string, string, int) signature and the same scaling behaviour. I also need to check whether Helper_ConvertToImaFile has any other callers before deciding what happens to it. A test should save an image and confirm the thumbnail appears under _tumb_ with the expected percent, including the 50% branch.